The check that decides whether a fragment is one of ours reads its GUID attribute under the key supplied by StringTable.GetString77. That key lookup is moving to the Stairs.Resources string table. The check should keep reading the same attribute so that identification does not change.

When the fragment's attributes contain the GUID attribute, the method decides from that attribute alone. It parses the text value, and it returns true only when parsing succeeds and the id equals Lu.Bqu. The fallback af.A check with the three names is skipped in that case. The attribute name currently comes from StringTable.GetString77, and both the HaveAttribute probe and the GetTextAttribute read use it. I am moving this key to Stairs.Resources.StringTable.LazyString180. I fully qualify the name because the unqualified StringTable is still needed for GetString78 through GetString80 in the fallback.

The probe and the read must use the same key. If one changes and the other does not, the fragment could look tagged but read an empty or wrong value. That would quietly fail identification. I still need to check that LazyString180 returns the same attribute name that GetString77 returned. Several related files are changing at the same time, so this is easy to get wrong.

A test should cover four cases:
- A fragment carrying the attribute with Lu.Bqu should return true.
- A fragment carrying the attribute with another GUID should return false, and the fallback must not run.
- A fragment carrying an unparsable value should return false.
- A fragment without the attribute should use the fallback.